The achievement bookkeeping code is hard to read and review. Locals carry names like `achicach`, `starr`, `starr_item`, `levls`, `a` and a generic `num` that means different things in different methods, so it takes effort to tell what each value holds. We want descriptive names for these locals, so someone changing achievement loading, awarding or level lookup can follow the logic quickly. Behaviour must stay exactly as it is: the same PlayerPrefs keys and stored values, the same parsing of status strings, and the same level results.

In `AchievementData` the load path loops over `AchievementsManager.Link.Achievements`. For each achievement it builds an `AchievementStatus` named `achicach` and fills its name and its step count from `"Achiev_" + name`. It splits the `"Achiev_Status_" + name` string on commas into `starr` and maps each `starr_item` to a received state: "2" becomes ReceivedAndGrabbedBonus, "1" becomes Received, and anything else becomes NotReceived. The result goes into the `Achievement` list. The leveled award check reads `LevelValue` into `levls`. `Give` calls its status object `a`. Two lookup methods both use `num`, one for the highest received level index and one for one past it, capped at the last index.

These names are the whole problem. `achicach` reads like a typo. `starr` hides that it holds split tokens. Using `num` in two neighbouring methods with different meanings invites mistakes when someone edits one by analogy with the other. The code also already has a list field called `Achievement` and a type of the same name, so a vague local adds to the confusion around it. I'll use `status` for the `AchievementStatus` objects in the load loop and in `Give`, `tokens` and `token` for the split string, `levelValues` for the thresholds, and `level` and `nextLevel` for the two return values.

I'm keeping this to renames and not restructuring. The code invites more: the nested `if`/`else` ladder on tokens could become a switch or parse, and the repeated `AchievementsManager.Link.Achievements[(int)Achiev].LevelValue` lookups could be hoisted. But mixing those in makes the review harder and risks changing behaviour. Any behaviour question, such as how `Give` records a level, belongs in its own change and not in a readability pass. The string literals, key prefixes and comparisons stay exactly as they are.

There are a few edge cases to watch. In `Give`, the new `status` local must not clash with any field or parameter. `achiev` is already the name used in the check and lookup methods, so I'll leave it alone. `status` inside the load loop is scoped per iteration, so there is nothing to clash with there. I also need to confirm the enum `AchievementStatus.ReceivedStatus` is still written in full and is not shadowed by the new local `status`. C# resolves `AchievementStatus.ReceivedStatus` through the type name, so that is fine. In the lookup methods, the loop variable `nl` stays, and only the accumulator is renamed.

The same cleanup is going through related files. Those include the achievement delivery code (`v` becomes `levelDifference`), the achievements menu (where a local called `Achievement` shadowed the type), and several places where bare integers like the prize type passed to `"LootboxPrize_Type"` or the store tab index become enum casts. Those casts must produce the same integers as before, so I should probably check each enum's values against the old literals. Nothing outside this file refers to these method-local names, so callers need no changes here.

A test should pin down that behaviour is unchanged. Loading a status string such as "2,1,x" should give ReceivedAndGrabbedBonus, Received and NotReceived, in that order, and an empty string should leave `IsReceived` empty. For an achievement with three levels, the highest-level method should return 0 when nothing is received and 1 when levels 0 and 1 are received. The next-level method should return 2 when all three are received, because of the cap. The award check should still call `Give` only for levels whose threshold is met and which have not yet been received.